The Markdown documenter has a link resolver with names that say nothing. The class is called Ll, and its methods for a model page link and an icon path are called YK8 and PKK. Every caller in the Markdown generator, the property table builders and the small yGR helper has to know these meaningless names. Readers cannot tell what the code does without opening the class. I want the resolver and its two public methods to have descriptive names that match their doc comments, so the Markdown output code is readable and easier to maintain. Behaviour should not change.

The Markdown generator builds a resolver for each page it writes, once for the main page and once for each model page. It hands this resolver to WriteMember, WriteList and WriteBreadcrumbs, and the yGR helper and the property table builders also receive it. The class already has clear doc comments. It works out the link to a model's page relative to the current page, which is null when the model has no page or is left out under onlyIncluded. It also works out an icon's path relative to the current page. Only the names are the problem: Ll, YK8 and PKK tell a reader nothing, so every call such as resolver.YK8(path[i], false) in the breadcrumbs has to be looked up.

I can fix this by renaming in place. The class becomes MarkdownLinkResolver, after what it resolves and for which output. YK8 becomes GetModelLink and PKK becomes GetImageLink, which matches the summaries. I could add wrapper methods with new names and keep the old ones, but the class is internal. No outside caller can depend on it, so an outright rename is simpler and leaves no dead aliases. The constructor signature and the argument order stay the same.

The rename has to reach every use. In this generator that means the two constructor calls, the three method parameter types and the breadcrumb call. In the other files it means the yGR helper's parameter and call, and the linkResolver fields, getters and setters in the three property table builder classes. It also means the WriteModelLink call with onlyIncluded set to true and the icon call inside the image markup. One setter names its parameter l, and I will rename that to value to match the others. The yGR helper and the mK namespace keep their names. yGR is called from this generator and its name is not part of this cleanup.

Nothing in the logic changes, so the compiler does most of the checking: any use I miss fails to build. A test should still show that the output is unchanged. It should check that a breadcrumb to a page-less model prints only the display name, that yGR falls back to "#" when the link is null, and that icon paths in property tables are still relative to the current page.